The documents journal data view file has built up `using` directives that nothing in it references anymore, including ECR connector DTOs, document and message namespaces, and a DevExpress native namespace. They add noise and false dependencies. Remove the unused imports so the file states only what it actually depends on, with no change in behaviour.

This file in the `QuataVik.SME.Trade.UI.DataView` namespace works with `DocumentsJournalDataProvider`, aliasing its `DataRow` and `Param`. At the top it imports several namespaces that probably no type in the file resolves to anymore: `QuataVik.ECRConnector.DTO`, `QuataVik.SME.Common.Models.Exceptions`, `QuataVik.SME.Core.UI.Messages`, `QuataVik.SME.Trade.Client.Documents`, `QuataVik.SME.Trade.Common.Interfaces`, `DevExpress.Xpf.Core.Native` and `QuataVik.SME.Common.Properties`. The same cleanup is happening in other data view and core UI files, so I am treating this as pruning, not a redesign. I will keep the two aliases and the imports the body still needs.

The main risk is a type that resolves only through one of these namespaces, such as a message box helper, a resource string from `Properties`, an extension method, or an interface the view implements. Extension methods are the easiest to miss, because they never name their namespace at the call site. I still need to check the body for each one. A build confirms it, and with no behaviour change, the existing tests for the journal view simply need to keep passing.